Pressing Jump does nothing today: a walking player stays glued to the ground. A jump is wanted that lifts the player clearly off the ground and brings them back down to the same height, still in walking mode, without getting stuck in the air.

At the moment the fixed-update step reads the input and passes it to the movement controller, and nothing else acts on the jump button. A YPositionKeeper holds the body at ground height whenever the mode is neither flying nor swimming. That is why a jump can't just push the body upward: the keeper would pin it straight back. My plan is to clear keepAtGround on a grounded press and give the body an upward velocity. While it is airborne, I apply a downward acceleration. Only once it is falling do I hand it back to the keeper, and that happens when a downward furniture-mask raycast finds ground within 0.1 or finds no ground at all.

The same flying-or-swimming check appears in the mode switch, so I'm turning it into a shared helper. Jumping does nothing in free movement or when movement is disabled. The test should jump from walking and check the player rises more than 0.5. After about two seconds it should check the player has landed at the original height and is still in walking mode.